In the guild elite grid views, the row-filling loop counts items with a variable called `num`. That name says nothing about its role, which is to count the rows shown so far and mark where hiding of spare rows starts. The name should say what it counts, with behaviour left exactly as it is.

In GuildVsGrid the loop walks the GuildEliteDataVO list and keeps a counter, `num`. Each time round it does three things. If the counter is below `_itemDataList.Count`, it reuses the row at that index and reactivates it. Otherwise it creates and adds a new row. Then it calls SetItem with type and state. After the loop, every row from the counter up to the end of `_itemDataList` is deactivated. So the counter is really the number of rows now displayed. Calling it `num` hides that, even though the trailing hide loop depends on it. I'm renaming it to `shownCount`. That fits GuildTopGuildGrid best, where rows with `show` false are skipped without incrementing.

The sibling grids (GuildSetTeamGrid, GuildTopTeamGrid, GuildTopGuildGrid) share this pattern, so I'll rename their counters the same way. In the rank grids, `shownCount + 1` is the rank passed to SetItem. This is a pure rename, so no behaviour changes. A test would only confirm that, after shrinking a list, the surplus rows are still hidden.